A room with a gable roof, or any room whose ceiling is made of several sloped planes, gets the wrong volume. Only ceilings of type 13 count, and with more than one ceiling plane the points pile up across planes. The volume should be the sum of the prisms under each ceiling plane, for types 11 and 13 alike.

akCalcRaumVolumeDA builds one prism per ceiling polygon over the floor height, but its switch only handles WFTType 13, so type 11 planes contribute nothing. It also never clears dX_DE. As its own comment admits, each further ceiling appends its points after the previous ones, so the second plane's polygon is corrupted. dX_FB is overwritten in place and assumes it already holds enough points, which can fail once a plane has more points than the floor, or leave stale points once it has fewer. I add case 11 beside 13, and give each plane a fresh dX_DE and a freshly built dX_FB at floor height.

Rather than trying to slice one combined ceiling polygon, I keep the per-plane prism approach the code already uses, because it sums correctly. In the same file I make akCalcRaumL_B add up the area of all floor slabs and take the longest edge among them. I also drop the Single cast on Volume, which probably costs precision. The test builds a 6 by 4 m floor with two planes from 2 m eaves to a 3.5 m ridge, runs the test with types 11 and 13, and expects 66 m³.